Two record forms misbehave in everyday use. On the Bolo form, a user cannot really enter a vehicle. Add Bolo Vehicle starts a row, but the vehicle grid does not accept typing. Under Mono, the new row also shows up twice. Only one field could be set, and only from code. On the Certifications form, with no certification on file, Save Data and Close should just save nothing and close the form. Users need to enter several full vehicles per Bolo entry and work with an empty certification list. Tests should cover both cases.

The Bolo form calls InitializeDataGridView on BoloVehDataGridView in its load path. The existing test gets around the grid by writing "ABC123" straight into CurrentRow.Cells("VehColumn1") after clicking btnAddVeh. It then checks only BoloVeh_LICnum. That never exercises what a user does, which is to type into the row that Add Bolo Vehicle starts. I suspect InitializeDataGridView leaves the grid read-only, since the other grids use it as lists. So the user cannot type at all. The fix is to set BoloVehDataGridView.ReadOnly = False right after the initializer, so that only this grid opens for editing. Changing the shared initializer would unlock every other list grid, which I don't want.

The second Bolo symptom is that under Mono a committed new row appears twice. The add handler gives the row a BoloVeh_ID from a new Guid and calls EndEdit on BoloVehBindingSource. Mono's grid then seems to keep its own pending row alongside the committed one. Calling ResetBindings(False) after EndEdit makes the grid rebuild from the list. I would rather do that than track or suppress a phantom row. The metadata is unchanged, so False is the right argument.

The test should type the way a user does. For each vehicle I click btnAddVeh, then for each value call BeginEdit(True), set EditingControl.Text, and call EndEdit. After that I move to the next cell while the column index is below 10, which covers eleven columns. The first vehicle fills every field: plate, state, year, make, model, style, VIN, both colours, reason and notes. The second fills only plate and state. That checks that a partly filled row still saves and that the second add starts a fresh row. Asserting two rows in the grid pins the duplicate-row fix. After Exit, I check the full concatenated BoloVeh record for ABC123 and the state for XYZ789. On reopen, BoloVehBindingSource.Count should be 2. One thing to confirm is the grid's column order, because the value order has to match it.

For certifications, fillMe clears CerttypesDataGridView.DataSource and fills certtypes and certs. It relies on the certification shown to bind the type grid again through showCertTypes. With no certs, nothing rebinds the type grid, and it stays detached. Save and Close probably then fail on that state. The smallest fix is to call showCertTypes("") when CertsBindingSource.Count is 0, which binds the types belonging to no certification. That also fits the existing comment about how the grid is let go and bound again.

An alternative would be to guard the save and exit handlers against a missing binding. That spreads the special case around. Binding to an empty key keeps the form in its normal state, so the rest of the code needs no change. I should check that showCertTypes handles an empty ID without touching a current row.

The new certification test opens CertForm on an empty database and clicks CertsBindingNavigatorSaveItem. It expects lblStatus to read "Certification records saved." and, after btnExit, that the form is disposed. Both new tests end with NoErrors so that swallowed exceptions also fail the run.